Importing content needs finer distinctions than the file-type masks offer today. There is no way to ask for only 3D model formats (glTF, SketchUp, other models) when a 3D import is meant, and no separate notion of which types a multi-file import accepts. Zip archives are not recognised as a file type at all. Callers should be able to express these categories directly, so import pickers and validation accept the right files.

Right now FileType lists IMAGE, GLTF, SKP, MODEL, VIDEO, EXTENDED_IMAGE, EXTENDED_VIDEO and UNKNOWN. FileTypeMask builds one bit per type from those ordinals, except UNKNOWN, plus ALL, which covers IMAGE, GLTF, SKP, MODEL and VIDEO but leaves out the extended kinds. Anything that wants "3D files only" has to OR GLTF, SKP and MODEL together at the call site. Nothing names "what a multi-file import takes." And archives have no type.

I add ZIP at the end of FileType, after UNKNOWN, so every existing ordinal and every mask bit stays where it is. This probably matters if values are stored or compared numerically anywhere. I add IMPORT_3D as GLTF | SKP | MODEL. I add IMPORT_MULTIPLE equal to ALL for now, so the two can split later without touching callers. I don't give ZIP a mask bit yet, and I don't add "zip" to availableExtensions. Where zips are detected and handled is a separate question, and any code that switches on FileType still needs a look for the new member. A related enum elsewhere also gains GAME and PLACE. A test should check that IMPORT_3D excludes IMAGE and VIDEO, that IMPORT_MULTIPLE equals ALL, and that the existing FileType ordinals are unchanged.